Directory validation only picks up XML files whose extension matches in any case on Windows. On other platforms, files ending in ".xml" or ".Xml" are silently skipped, so nothing gets validated. Any casing of the XML extension should be found on every platform, with and without subfolders.

Right now OnExecute passes the pattern "*.XML" to DirectoryInfo.GetFiles. The search option is AllDirectories or TopDirectoryOnly, depending on _val.AllDirectories. The old comment leans on Windows treating that pattern case-insensitively. Elsewhere the file system match is case-sensitive, so only files with an uppercase ".XML" come back. A folder of lowercase ".xml" files then yields an empty list, and the code takes the "no files, no protocol" path. I could try a pattern trick like "*.[xX][mM][lL]", but GetFiles patterns do not support character classes. Calling GetFiles several times for different casings would miss mixed cases and could return duplicates. So I'll list every file with "*", keeping the same search option, and filter with Array.FindAll on Extension compared to ".XML" using OrdinalIgnoreCase.

There are edge cases. Extension only looks at the last dot, so "a.xml.bak" stays excluded, which is correct. A Windows pattern quirk could match longer extensions such as ".xmlx", and those are now excluded too. A test should create "a.xml", "b.XML", "c.Xml" and "d.txt", and expect exactly three files, both top-level and recursive.